The lifecycle override on the generated visualisation elements is named `arm`. From that name, readers and anyone subclassing cannot tell that the method re-initialises the element. It should carry a descriptive name, the same across every element class and the shared base, so the element code is easier to follow and extend.

In this alarm element, the constructor calls the base constructor and then `arm(false, false, GlobalContext)`. The `arm` override calls `__init(GlobalContext)` and sets a success flag, `_m_bSuccessfull`, to false. In the sibling element classes the same override ignores both flags, re-runs `__init` and returns false, so the method is effectively an activation step. The opaque name hides that. I'll call it `Activate` and keep the signature and body exactly as they are. That means two edits here, the override declaration and the constructor call, and they must change together. Otherwise the class would call a method that no longer exists, or override one that the base no longer declares.

This is an override, so the virtual on the base class has to be renamed too, and so does every other element that overrides it or calls it from a constructor. That covers the datetime and alarm families and probably more. Related opaque members such as `alb`, `aov` and `amv` get descriptive names in the same pass. A build is the main check. A test should confirm that constructing the element still runs `__init` once through `Activate`.